The check digit calculations on the barcode encoders, including the UPC five-digit add-on, can only be reached from subclasses. Other code in the same assembly cannot ask an encoder for its check digit. That code needs to do this to build, validate or display barcodes without subclassing or duplicating each algorithm.

In CUPCEXT5, GetCheckDigit is a protected override of the CBarcode member. It walks m_inputString and reduces the total to a value from 0 to 9 (n minus (n/10)*10). Only CUPCEXT5 and its subclasses can call it, and every other encoder has the same restriction. I want code elsewhere in the assembly to call it directly. The fix is to widen the abstract declaration in CBarcode to protected internal. Every override must match the base's accessibility, so each encoder's GetCheckDigit changes in the same way, along with the trailing comments and region labels that repeat the signature.

I am not making it public, because that would commit the algorithms to an external API. A separate internal wrapper method on each class would only duplicate code. The calculation itself stays exactly as it is. I also add a private defaultText string field to CUPCEXT5. It is not used in this file yet, and because it is private, no code elsewhere can rely on it.

A test from inside the assembly should call GetCheckDigit on a CUPCEXT5 with a known five-digit input and check the result is between 0 and 9 and matches the weighting. Any override I miss will fail to compile, so a full build confirms every one was changed.